The save data does not record which districts the player has discovered or locked. Only a few individual flags such as Carthage and Scyphozoa are kept, so district state resets after reloading. Each district's discovered and locked status should be stored in the save and survive a save/load round trip.

Right now this save class holds single booleans like carthageDiscovered, scyphozoaDiscovered and multiAgentDiscovered, with no per-district state. Adding one more boolean per district would not scale, and it would drift as districts change. A pair of maps keyed by WorldType fits better, one for discovered and one for locked. The district manager can then read and write them generically. I initialise both to empty dictionaries so a fresh save has no null collections to guard against. Older saves are probably fine too, depending on the serializer. A missing key should mean the district's default state, not an error. WorldType member names are also being aligned in other files, which the keys depend on, so those need to stay consistent.

While editing the load path, I'm changing the NetHack3D.instance.DoFinalConfiguration call from the named deactivatePortalsOptim argument to a positional true. I still need to check that true still lands on the same parameter. A test should round-trip a save with mixed discovered and locked entries and check they come back intact. It should also confirm that the netHack_configDone branch still calls DoFinalConfiguration with true.